The heat pump class clPompaDiCalore still declares four nested enums (E_FonteEnergia, E_TipoPompa, E_FluidoPompa, E_ScopoPompa) that nothing appears to rely on. They clutter the class and can be confused with the heat-pump types used elsewhere. They should go, with no change in behaviour.

Today clPompaDiCalore declares four nested enums: energy source, pump type (absorption or compression), fluid (air or water), and purpose, which includes heating, cooling, domestic hot water and combined use. The public fields that follow, such as CalcoloSemplificatoCopGue and ValutazioneAutomaticaSemplificato, do not use them. The generator element already uses its own types, like E_TIPO_POMPA_CALORE, E_POMPA_POZZOCALDO and E_POMPA_POZZOFREDDO, so these enums look like leftovers. This is part of a wider sweep that drops unused members from several classes. I am not renaming them or marking them obsolete, because dead declarations only mislead readers.

Before deleting, I need to search the whole solution for qualified references such as clPompaDiCalore.E_ScopoPompa. That includes designer files and any other part of this partial class. Anything that uses them must move to the surviving types. The solution should still build, and the heat pump calculation results should stay the same for an existing project.